The sitemap generator rebuilds the url lists for users, clubs and blog threads, but nothing reaches the files. The users, clubs and blog threads lists are built in memory and never saved. Loading the next file then throws them away. And if saving were the only fix, each run would stack the same urls on top of the ones already in the file. After each run, those files should hold exactly the current set of urls, so that search engines get accurate, non-duplicated sitemaps.

Right now the method loads "users.xml" into xmlDoc and finds the existing urlset node. It appends one url element per user. Then, with no save, it calls xmlDoc.Load("clubs.xml"), which replaces the document in memory. The same pattern repeats for clubs.xml and blogThreads.xml. So the work done for those three sections is lost. The comment says the file must already hold a urlset root, and new entries go under it. That means once saving is added, whatever is already under urlset stays there and every run doubles up. I'll call list.RemoveAll() right after selecting urlset, and xmlDoc.Save with the same file name right after each append loop, before the next Load. One thing to check: RemoveAll also drops attributes on urlset, such as an xmlns declaration. I need to confirm the sitemap files still validate, or else remove only the child nodes. The gallery section and anything after it follow the same shape and probably need the same treatment. I'll check them too.

The names are relative paths, so the files are resolved against the working directory. Save writes back to the same place Load read from. A good test runs the generator twice on a seeded urlset file. Each of users.xml, clubs.xml and blogThreads.xml should then hold exactly one url entry per record, with none repeated and no stale entries.

The unused SpaceBuilder.Controls.Shared using can go while I'm in the file.